When a service opens only the Web API, each incoming request before the panel has started queues another start of the panel on the host's thread. A burst of early requests can trigger several starts. The panel should be started once, however many requests arrive while it starts.

Right now OnApiConnected calls UIThreadInvokeDelegate with Start every time the event fires. Nothing records that a start is already pending, so every request that lands before Start finishes queues its own start on the host's thread. The class already has a connectToTitanTask field. Judging by its name and type, it probably holds the queued start elsewhere too. I can check it: if it is null, I queue Start and store the returned item, cast to InvokeQueueItem<int>. Later requests then see the pending start and skip it. I'd rather reuse this field than add a separate boolean flag, since the other start paths probably key off the same field.

I still need to look at two things. One is whether the cast holds for what UIThreadInvokeDelegate actually returns. The other is whether connectToTitanTask gets cleared on stop, so that a restart is possible. The check-then-set is only race-free if the event fires on a single thread, which I should confirm. A test should fire the event several times before the start runs and check that Start runs exactly once.